The receipt and daily-summary exports name their output files with a transaction code that is typed in by hand ("11004" and "11008"). The same code is also written into each file's header. If either one changes, the file name and the content no longer agree, and the operator's importer depends on both. The file name should take its code from the same place the header does. While I am in this code, I also want to remove clutter that makes it harder to read: unused lookups, redundant casts and null-forgiving operators, and a condition that tests the same thing twice.

Right now `ExportReceipt` calls `SaveFileToDisc(receipt, "11004")` and `ExportDailySummeryTransaction` calls it with "11008". `SaveFileToDisc` builds the file name from a timestamp, the progressive number padded to four digits, and that code. Each document also carries a transaction header: `cabeceraTransaccion` for receipts and `cabeceraTransaccionResumen` for summaries, each with a `COD_TRANSACC`. So the code is stated twice, once as a literal and once in the header. That is the root problem. Nothing ties the file name to the header, so a change to one silently leaves the other behind. I will pass `COD_TRANSACC.ToString()` from the matching header object, so the header becomes the single source. I prefer this to a shared named constant because the header is what the importer actually reads.

This only works if those header objects are in scope in the export methods and already hold the right code by the time `SaveFileToDisc` runs. Since the methods use them directly, they are probably members or static definitions. I still need to check where they are initialised. If `COD_TRANSACC` were only filled in somewhere inside `GetReceipt` or `GetDailySummeryTransaction`, the ordering would still hold, because the string is built before the save. But if they were never set, the file name would quietly contain a default value. The file-name comment's example, 20240102153000000711004.txt for progressive 7 on a receipt, should remain true.

The rest is cleanup with no intended change in behaviour. `GetReceipt` and `GetDailySummeryTransaction` both fill `exportDataSubfamilies` from `GetExportDataSubfamilies()` and never use it. The subfamily key comes from `GetExternalKey` instead. Dropping that call removes work on every export. I should confirm `GetExportDataSubfamilies` has no side effects the exports rely on. Three smaller items go as well: the `(int)` cast on `mov.ReceiptRowIndex`, the `!` operators on the subfamily key, and the `$` on a string with nothing interpolated. Removing the cast assumes `ReceiptRowIndex` is already an int. If it were nullable or wider, the compiler would reject the assignment to `ID_REGISTRO_A`, so that is self-checking.

For `TIPO_CLIENTE`, the else branch currently re-tests `tipcliente == null`, but that is always true inside that branch. It reduces to `rec.ContactId != null ? 2 : 1`, with the same result. I also want to pass `tipcliente` to `GetExternalKey<int>` without `.ToString()`, and drop the `(int)` cast and `!`. That only compiles if `tipcliente` is already a string or a matching overload exists. I will check its declared type. If it is something else whose `ToString()` the mapping keys on, I must keep the conversion, or lookups in "DALVIFEN-FidelityCardTypes" would change.

In `SaveFileToDisc`, `nextfile` is already a `string?`, so `.ToString()` adds nothing. Removing it leaves the null handling exactly as it is now, since `PadLeft` and `ToString` both fail the same way on null.

Tests should pin down three things. A receipt export must write a file whose name ends with the receipt header's `COD_TRANSACC` before ".txt". A daily summary must do the same with the summary header's code. Both must keep the timestamp-plus-four-digit-progressive prefix. For the client type, I want cases with a fidelity card that maps through the external key, a contact without a card giving 2, and an anonymous receipt giving 1. A receipt line should still get `ID_REGISTRO_A` equal to its row index plus 500, with the family derived from the subfamily key.